The named-pipe names, URI scheme and dictionary keys are hard-coded as string literals in many places. The RPC client shim matches on "com.melmerex.dha.register" and "com.melmerex.dha.sign_payload", and the service that connects writes the same literals separately. If one copy is mistyped or renamed, the client and the server stop agreeing without any error at build time. These values should each be defined once and shared by every place that uses them.

Today the shim's connect switch matches pipe names against inline literals for register and sign_payload. For get_compkey it already uses GetComputerKeyHandler.PipeName. The client service that calls SecureConnectAsync repeats each of those strings by hand. I am moving the names into a shared Configuration.Constants.NamedPipes class. A C# switch case needs a compile-time constant, so these have to be const strings. Static readonly fields would not work in a case label. I keep GetComputerKeyHandler.PipeName as a const that aliases the shared value, so the existing case still compiles and any other code that reads it keeps working. The CleanupRegistrationDataHandler gets the same treatment.

The same pass covers the browser_* process keys, http_origin, the akey/ukey parameter names and the custom URI scheme string. The values must stay exactly the same, because other processes and browsers depend on the wire names. Tests should check that each constant equals its old literal, and that the shim resolves every pipe name to the right handler type. While I'm here I rename the local `r` to `request` and drop the unneeded `$` on interpolation-free strings. Neither change affects behavior.